The private helper in DialogManager that opens the backpack for giving a present or a ring is misspelled as "ShowBackack". The name is confusing and hard to search for. It should be spelled correctly, and the backpack behaviour for presents and proposals must stay exactly as it is.

DialogManager has a private method, ShowBackack, that calls BackpackManager.instance.ShowGivePresent(true, type). It is called from two branches of a switch. The branch just above the "Propose" case passes "present", and the "Propose" branch passes "ring". Both branches set applyFriendChange to false first, so friendship is not changed here for those actions. The only problem is that the name is missing a "p", and anyone searching for "Backpack" misses it.

I'll rename the method to ShowBackpack and update both call sites. I won't leave a wrapper under the old name, because the method is private and nothing else can depend on it. Still, I should check that the old name isn't used as a string somewhere, for example in a SendMessage or Invoke call. The body, the arguments and the applyFriendChange logic stay the same. Nothing new needs testing. Choosing the present or propose option should still open the backpack with "present" or "ring", and the project should compile cleanly.